Across the telemetry client, System.Text.Json types and attributes are written out with their full namespace every time they are used. This makes record declarations and call sites long and hard to scan. The code should use ordinary short names, with no change to serialized property names or to behaviour.

Today ApiReadyStatus writes System.Text.Json.Serialization.JsonPropertyName in full on each of its three positional properties: status, apiVersion and checks. The file already imports System.Text.Json but not the Serialization namespace, which is why the attribute is spelled out in full. The fix is to import System.Text.Json.Serialization at the top and shorten the three attributes to JsonPropertyName. The JSON names stay exactly as they are, so the readiness reply deserializes the same way.

I'm using imports rather than a global using or a namespace alias because the neighbouring files follow the same per-file pattern. The credential store, the workshop view model and the controlling models all receive the same import-and-shorten treatment. I still need to check for name clashes where JsonElement or JsonException could be ambiguous; probably there are none. No new test is needed, since existing round-trip deserialization of the ready status already pins the property names.